Setting a profile element on a device with a serial number of 8400 or lower can be undone: the next call writes back an old value. A failed device lookup also leaks its device list, and a timed-out read can leave a reply signal behind that confuses the next read.

SetProfileElement fills mBuff and calls WriteReport, but it never updates mTeldenexState.Profile. When mNeedProfileFix is set, ProtectProfile writes an element back from that cache, probably element 19 after each call. So the value the caller just set gets replaced by a stale one. The fix is to store phaseangle in mTeldenexState.Profile[index] right after WriteReport. Re-reading the element from the device would cost an extra round trip, so keeping the cache in step is simpler. A test should set mNeedProfileFix through reflection, set element 19 to 45, make another call such as GetFrequency, read the element back, and expect 45.

Two smaller leaks belong in the same pass. When SetupDiGetDeviceInterfaceDetail fails, the code throws without calling SetupDiDestroyDeviceInfoList on hardwareDeviceInfo, so I need to release the list before the throw. ClearReport only clears mBuff. If an earlier read timed out and its reply arrived later, mReadDone stays signalled and the next wait returns at once with old data. Resetting mReadDone in ClearReport stops that, probably because every report starts there, though I still need to check that all callers go through it.